When a form's input spinner is set to read a passport's machine-readable zone, photographing a passport opens the MRZ reader, but none of the form's fields get filled. The document number, surname, given names, birth date and expiry date read from the MRZ should land in their mapped fields, so users don't retype them.

Today the flow probably stops partway. Choosing the MRZ entry in inputSpinner brings up MrzReaderFragment, and the camera picture gets read, but the parsed values never reach the EditTexts on the form. So the cause is likely in the handoff from the reader back to the form. Either the result is never delivered, or it is delivered without being matched to the field mapping. I'd rather route the parsed MRZ fields through the same field mapping the form already uses than hardcode field positions. That keeps other document layouts working. Dates need converting from the MRZ's YYMMDD to the form's dd/MM/yyyy. That raises a century question: 74 becomes 1974 for a birth date, and 12 becomes 2012 for an expiry. Names need the filler characters turned back into spaces, as in "ANNA MARIA".

The test drives the full path on a phone. I log in as alice and open the third list entry. A landscape photo is taken first. Next I pick spinner entry 1, check that the fragment shows, and then photograph the passport. The assertions pin the document number L898902C3, ERIKSSON, ANNA MARIA, and both dates in their formatted form.